The character-management code is full of bare numbers: action type 5 for a character that is leaving, 4 and 0 for the staff's starting and reserved actions, 6 for the placement layer and for the staff's action points, and 13 to 18 for which appearance number spawns a worshiper or an enemy. The companion managers already name these values, but this file does not use the names, so its meaning depends on comments that can drift out of date. Please make it read in named terms, with no change to how characters behave.

This file decides a lot by comparing against literals. Scrolling moves each character and re-places it with `Main.GameToWorld(..., 6, 0)`. The update loop removes staff whose `actionType == 5` as long as `BattleManager.isDeletedStaff` does not report them as deleted. The delete path sets action 5. The cell and list lookups (the occupancy check, the enemy at a cell, `GetAliveEnemy`-style searches, `GetStaff`, `GetStaffs`) all skip `actionType == 5`. Character creation branches on `number == 13` through `18`. Staff start with `Action.Set(chara, 4, direction, 6f, ...)`, and every new character gets `Action.Reserve(-1, chara, 0, ...)`. The comments already have to explain that 5 means "leaving", that 13 to 16 are worshipers and 17 and 18 enemies, and that 6f is the action-point budget. That is a sign the numbers carry meaning the code does not state.

The reason to change it is drift. The worshiper pool, the overlap-bird pool and the event/walk code still mix literals such as 5, 6 and 0 with names like `Action.ACTION_DELETED` and `CharacterManager.LAYER_CHARACTER_PLACE`. If any of those values is ever renumbered, this file would silently keep the old literal, and the "leaving" checks or the placement layer would disagree between managers. Using the same names everywhere ties them to one definition.

I'll swap each literal for the constant that matches its role. That means `Action.ACTION_DELETED` for 5 and `CharacterManager.LAYER_CHARACTER_PLACE` for the layer 6. The spawn branches use `WorshiperManager.NUMBER_SAMURAI`, `NUMBER_MACHIMUSUME`, `NUMBER_YUJYO` and `NUMBER_SHONIN`, plus `BattleManager.NUMBER_NORMAL_ENEMY` and `NUMBER_BOSS_ENEMY`. The staff's initial action becomes `Action.ACTION_UNIQUE_LOOP` with `Action.DEFAULT_SPEED`, and the reserved stop uses `Action.ACTION_STOP`. I'm not collapsing the four identical worshiper branches or the two enemy branches into a range check. That would restructure the logic and depend on the numbers staying contiguous, which is exactly the assumption I want to stop making. A range check is a separate cleanup.

The main risk is a value mismatch. Before relying on any name, I need to confirm that `ACTION_DELETED` is 5, `LAYER_CHARACTER_PLACE` is 6, `ACTION_UNIQUE_LOOP` is 4, `ACTION_STOP` is 0 and `DEFAULT_SPEED` is 6f. For the worshipers, the pool's comment pairs the order 14, 13, 16, 15 with MACHIMUSUME, SAMURAI, SHONIN, YUJYO, which points to SAMURAI 13, MACHIMUSUME 14, YUJYO 15 and SHONIN 16. I should still check the declarations. `DEFAULT_SPEED` is used as an action-point budget here, which is a slightly odd fit for its name. It is fine as long as the value matches, and I'll leave the existing "通常行動ポイント = 6f" comment in place. The `5` passed to `MapManager.SetObjData(oi, 5, ...)` is a different kind of value, not an action type, so it stays a literal. I should not replace every 5 blindly.

The same sweep applies to the worshiper pool, the overlap-bird pool and the walk/event code. There, `charaType == 1` becomes `TYPE_WORSHIPER`, label types 1 and 2 become `TYPE_GET_COIN`/`TYPE_GET_PRAYER`, and area types become the `MapObjectGroups.AREA_*` names. All of them should follow the same rule: same value, named meaning, nothing else touched.

Since nothing should behave differently, tests should pin down equivalence. A small check should assert each constant's numeric value against the literal it replaces. Behaviour tests should cover the following. Creating a character with numbers 13 to 16 yields `TYPE_WORSHIPER` walking toward the shrine. Numbers 17 and 18 yield `TYPE_ENEMY` creeping. Any other number yields staff in the unique-loop action with 6 points and a reserved stop. A character put into the deleted state is skipped by the cell lookups and the staff lists, and a deleted staff member is removed by the update loop.